The instruments user control has two misleading names. The event raised when the selected instrument changes carries the same name as its delegate type, SelectedIndexForInstrumentsChangeDelegate. That makes subscriptions hard to read and unlike the control's other events, which end in "Event". The handler for the USB radio button is also still called checkBoxUSB_CheckedChanged, as though the control were a checkbox. The names should match what they are, and the behaviour must not change: the selection event still reaches the main form, and the USB/Serial toggle still enables the port fields.

Right now the control declares an event whose name, SelectedIndexForInstrumentsChangeDelegate, repeats its delegate type. The other events the main form subscribes to, CreateInstrumentEvent and DeleteInstrumentEvent, follow an "Event" suffix. So I'll rename this one SelectedIndexForInstrumentsChangeEvent. I'll leave the delegate type name alone, because the form's subscription still builds a ZenveNo.WELBEVIO.UI.SelectedIndexForInstrumentsChangeDelegate. The synchronized add accessor is untouched, so only the name changes.

The handler checkBoxUSB_CheckedChanged is wired to radioButtonUSB.CheckedChanged in InitializeComponent. The constructor also calls it once with EventArgs.Empty so the port and baud fields start in the right enabled state. Its doc comment already talks about a radio pair, so radioButtonUSB_CheckedChanged fits. There are three spots to touch: the method itself, the designer wiring, and the constructor call. If I miss one, the build fails. If I rename through the designer alone, the explicit constructor call won't be updated.

Outside this file, the main form's designer code subscribes with instruments1.SelectedIndexForInstrumentsChangeDelegate +=, so that line has to switch to the new event name. Any other subscriber would break at compile time, and I should search the project for the old name, including any resource files that might refer to it. A test, even a manual one, should check two things. Changing the selection in the control still reaches listBoxSessionInstruments_SelectedIndexChanged. Toggling between USB and Serial still turns the port and baud rate fields on and off, starting from the correct state when the control loads.